The showroom's left/right arrows for cars and characters wrap with the number 6 written straight into the arithmetic. Each roster already has its own enum, but the wrap ignores it, so adding or removing a car or character silently breaks cycling: entries get skipped or the cycle runs past the end. Cycling should follow each roster's real size, in both directions. While touching this file, the one-letter locals in the resource-loading helpers and the empty constructors make the code harder to read and should be tidied. Loading behaviour itself should stay as it is.

Right now `SpecCar.ShowRightCar` computes the next car as `(carName + 1) % 6`. `ShowLeftCar` uses `(carName + 6 - 1) % 6`, adding 6 before subtracting so the step stays non-negative. `SpecCharacter.ShowRightChar` and `ShowLeftChar` repeat the same pattern for `CharacterName`. The 6 is a guess about how many entries each enum has. The two rosters are independent, yet they share one literal, so the first time either roster changes size the cycling goes wrong and nothing flags it.

I want the modulus to come from the enum itself, through a `Count` member on both `CarName` and `CharacterName`. The arithmetic keeps its form: add the count before subtracting 1 on the left step, then take the remainder by the count. That keeps the existing non-negative wrap trick, so the code still never takes a remainder of a negative number.

I considered a static constant per class or a call to `Enum.GetValues`. A trailing `Count` entry ties the size to the enum declaration, needs no reflection, and matches the named-index approach already being used for the shop pages. It does come with conditions I need to check in the enum files. `Count` must be the last member. The real entries must run contiguously from 0. No other code may treat `Count` as a selectable car or character, for example by iterating every enum value or saving it. If either enum does not have a `Count` yet, it needs one. The comments on `ShowRightCar` and `ShowRightChar` mention 6 entries. I'll reword the car comment around "the count" and leave the numbers as the current example.

The rest is readability. In `LoadPlayerCharacter`, `r` becomes `resourceName` and `a` becomes `asset`. In `LoadSaleShow`, `a` becomes `asset` too. The load-and-instantiate flow does not change. The empty public constructors on `MainUI3d`, `SpecCar` and `SpecCharacter` do nothing. C# gives a class a public parameterless constructor when it declares no other constructor, so `new SpecCar()` and the others keep compiling. I still need to confirm that none of those classes declares another constructor elsewhere, because that would suppress the implicit one.

A test should check that stepping right from the last real entry (`Count - 1`) lands on 0. Stepping left from 0 should land on `Count - 1`. Stepping right `Count` times should return to the start having visited every entry exactly once, and never `Count` itself. The same checks apply to characters. `Load` pulls in real resources, so the wrap may be easier to test by driving the enum math directly, or by checking the returned `CarName` and `CharacterName` values in a scene test.